The log buffer panel breaks in a few edge cases. A read that completes after the panel has been closed still tries to update its controls. The list of referenced objects, or the trend view, can be opened when the arrays built at the last buffer read no longer match the device/object/property list. Switching to "read all" while the buffer size is 0 sets the read count to 0. Each of these cases should be handled quietly, without errors or bad values.

Right now logBufferReader_ReaderCompleted checks InvokeRequired and then uses Invoke to run itself again on the UI thread. If the panel has been disposed, or its handle was never created, there is nothing left to update, and Invoke on a control without a handle would probably throw. So I return early when IsDisposed is true or IsHandleCreated is false. I put this check before the InvokeRequired branch so it covers both threads. A check made only after the Invoke would be too late.

The methods that open the unknown-objects list and build trendDevObjPropRefs depend on unknownBACnetObjects and trendDevObjPropRefs. Those arrays are sized at the last buffer read, while listBoxLogDeviceObjectProperty can change. When the lengths differ, indexing by list position is wrong or could go out of range. I return in that case rather than resizing the arrays, because resized data would not belong to the current list. In updateTrendDevObjPropRefs I leave buttonShowTrend as it is on a mismatch. I only disable it when the list is empty, as the code already does. The reason is that a new read with the same count does not enable the button either.

In the enable/disable helper for the read count, switching to read-all copies bufferSize into numericUpDownLogBufferReadCount. A size of 0 is probably below the control's minimum. I only copy it when bufferSize >= 1. Tests should cover four things: a completion after dispose does nothing, a mismatched array length leaves the button alone, read-all with size 0 keeps the previous count, and a size of 1 or more is still copied.